On SmartFieldForm2, choosing "New Choice" in the security level, secondary or primary combo box does nothing: the free-text box never appears, and typed entries are never added back to the list. The house number fields on the sponsor and location address tabs also accept letters and symbols. The code for these behaviours is already in the form, but none of it runs. Please make the three combo box swap-and-commit flows and the digits-only filter work, so users can add their own choices and the house number fields take only digits.

The form already defines the routines these behaviours need. ResetFirstEntryBox, ConfirmEntryText and ResetThirdEntryBox swap a combo box for its hidden free-text box. CommitFirstEditedItem, CommitSecondEditedItem and CommitThirdEditedItem add the typed text back to the list. FilterDigitKeyPress drops every key that is not a digit or a control character. Each one has the standard sender/e signature, but none is bound to an event, so none is ever called. That explains every symptom: picking "New Choice" changes nothing, leaving a text box commits nothing, and the house number boxes take any character.

The fix is to bind each routine to the event its comment describes. The swap routines go on SelectedIndexChanged of ChoiceComboBox, SecondaryComboBox and PrimaryComboBox. The commit routines go on LostFocus of the matching text boxes: GetStreetBox, GetSearchBox and GetTitleBox. The digit filter goes on KeyPress of NameTextBox and GetCommentBox. The new layout file says NameTextBox is a sponsor address field, and GetCommentBox is probably the location house number. I'll also reword the filter's summary so it names those two fields.

I could wire these with AddHandler in the constructor or after InitializeComponent. I'm using Handles clauses instead, because the other partial files of this class and CalibrationForm are moving their layout and SIP handlers to Handles in the same way. Keeping the wiring on the method declaration means a reader sees the trigger next to the code. Handles only compiles against WithEvents fields. The new layout file declares GetStreetBox, GetSearchBox, GetTitleBox, GetCommentBox and ChoiceComboBox that way. SecondaryComboBox, PrimaryComboBox and NameTextBox are declared elsewhere in the class, and I still need to confirm they are WithEvents too.

Once these routines are live, they can trigger each other. Each commit routine starts by setting SharedState.blnComboBoxChanged to False, then edits the list, and according to its comments sets the flag back to True at the end. Changing the items or the selection can raise SelectedIndexChanged on the same combo box. While the flag is False, the swap routine should do nothing except reset the cursor and menu. That guard was never exercised before, so I need to check it actually holds. Otherwise a commit could immediately swap the combo box back out and loop focus between the two controls. Several text boxes also have other handlers: GetSearchBox and GetTitleBox get GotFocus layout handlers in the other file. Those are separate events, so they stack without conflict. Each commit also calls ResizeLayout, which LostFocus now runs more often.

Other edge cases: CommitSecondEditedItem must skip text that is still the "Select an Item" placeholder or is already in the list. The combo boxes move to tab indexes 1011 and 1012 when "New Choice" swaps them out, which affects tab order after a swap. The digit filter's test uses Char.IsDigit and Char.IsControl, and I'm only wiring it, not changing that test.

Tests should cover the following. Choosing "New Choice" in each of the three combo boxes shows its text box. Typing a new value and moving focus away adds it to the list and shows the combo box again. A placeholder or duplicate value in the secondary flow is not added. A selection change made while blnComboBoxChanged is False does not swap. In both house number boxes, letters and punctuation are rejected while ASCII digits and Backspace go through.